The yearly points calculation can award a user more than the annual cap when it builds several records for the same user in one run. The cap check uses only the points loaded at the start, not what the run has already built for that user. Also, when a user has already reached the cap, the record is marked "已达上限，不再累加" but still carries the extra points. Both passes should respect the cap properly.

Both passes compute fen1 by summing only `fen`, the user's records loaded at the start. New records pile up in `list` during the run, so a user with several qualifying entries is compared against a stale total every time. Each entry can pass the `money >= score` / `fen1 >= score` checks on its own, and together they go past the cap. So I'll add the scores already in `list` for the same username to fen1. The first pass matches on `stu.Username` and the second on `stu.User.Username`. I'm adding to the existing sum rather than appending each new record to `fen` as I go, because `fen` stays the "loaded at start" set and the comments describe it that way. The comments need updating to match.

The second problem is in the `fen1 >= score` branch. It sets the remark saying nothing more accumulates, but it leaves `banFen` as computed from the MaxScore bonus. Whatever later uses `banFen` for the record's score would still add points. I'll zero `banFen` there in both passes. The `fen1 < score` branch keeps its existing handling. A test should give one user two qualifying entries in one run where the second would cross the cap. The second entry should be trimmed or zero, and the total should not exceed `score`. Another case: a user already at the cap gets a record with zero points and the "已达上限" remark.